Printing the construction sketch currently fails with a "not implemented" exception. Users need an A3 landscape sheet showing the connector layout under the usual title block (project, position, version, logos), captioned with the design code, so they can preview it and send it to the printer.

Today KonstruktionSkizze's constructor ignores the MainForm it receives, and PrintToPaper throws NotImplementedException("issue E"). To print anything the class needs the form, so I keep it in a field and build a ResultPlotHBV5 on the form's PlanPlot, not on PrintSystem, which the report in Ausdruck uses. The header arguments stay the same as there: the two logos, the RichTextBox_Seitenkopf, project, position, the print export option, Sprache.String_von and MainForm.Version. That keeps the sketch's title block matching the report.

The only picture is plot_VB_Anordnung. Its caption is String_Konstruktionsskizze followed by Normstring, which puts the design code in the caption. If the layout has not been drawn yet, the bitmap is Nothing, so I add it only when it exists and still call Print. Whether PlanPlot really is set up as A3 landscape still needs a look. A test should check that an undrawn layout does not throw and that the caption includes the code string.